The HRM report screens look up localized captions and messages through several differently named calls on the message manager, the resource manager and system variables. Each module uses its own spelling for the same lookup, which makes the code harder to read and to maintain. The training report should use the shared, consistent localization calls that the rest of the HRM UI is moving to. The captions and date line it prints should stay exactly as they are.

In this training report form, employee rows are post-processed by writing a message-manager lookup into pe_code and an upper-cased first name into pe_first_name. The report parameter callback answers cptDate through ResourceManager.GetString with a key and a fallback, and cptDay by concatenating localized day, month and year labels with today's date, separated by commas. Across the HRM UI the same message lookup is written as GetMessage, GetString or GetMessageText, and system variables are read as GetVar or GetSystemVars. That inconsistency is the problem. The SI, EVALUATION and Recruitment screens are being moved to MsgManager.Localize, ResourceManager.GetLocalizedText and SystemVars.GetSystemVar, so this file has to follow the same names. Otherwise it would probably stop compiling if the older names are dropped from the managers, which I still need to check.

I keep this a pure rename. I switch GetMessage to Localize in the row loop and in the three cptDay labels, and GetString to GetLocalizedText for cptDate, keeping the same arguments. I leave the SystemVars indexer used for cptCompanyEmail alone, because it is not one of the renamed methods. The separators, date parts and trimming stay as they are. A test should check that cptDate and cptDay return the same strings as before for a fixed culture, including the comma-joined order of label, day, label, month, label, year. It should also check that a missing key still falls back to "Date".